Several scripts use local and loop-variable names that make the code hard to read. Examples are a type held in `T`, a result held in `Res`, an aspect ratio called `t`, a child transform called `go`, and a sound object called `audio`, which produces lines like `audio.audio.Play()`. Maintainers want clear, descriptive names so the code reads easily, with no change in behaviour.

In `GetMainGameViewSize`, the reflected editor type sits in `T`. The method info sits in a local that repeats the name `GetSizeOfMainGameView`, and the boxed result goes through a throwaway `Res` before the cast. I'm renaming these to `gameView` and `getSize` and returning the cast invoke result directly. The lookup, binding flags and cast stay the same, and so does the editor-only caveat in the comment. In `GetAspectRatio`, `t` becomes `aspect`. The invariant-culture formatting, the length guard and the prefix checks all stay as they are.

The other scripts get the same treatment. In `SoundManager`, the loop variable `audio` shares its name with the component's `audio` accessor, so `sound` reads better. In `Semaphore`, `go` suggests a GameObject but holds a Transform, so it becomes `child`. This is purely a rename, so nothing should behave differently. A check should confirm that aspect-ratio classification returns the same values as before, and that sound on, off and fade-out affect the same tagged objects.